The SQL CE integration layer misbehaves in several small ways. Reading a record count can throw an invalid cast when the scalar does not come back as a 64-bit value. The table probe on "Process" leaves its command and result set undisposed. The out-of-memory and out-of-storage check ignores the individual errors in a SqlCeException, so reconnect decisions can be wrong. Tables handled with tolerateError are never emptied, even after a successful store, so stored rows linger. All four should behave correctly.

The count code unboxes the result of ExecuteScalar with a direct (long) cast. Unboxing only works when the boxed object is exactly a long. If the provider returns an Int32 for a COUNT, the cast throws an InvalidCastException. Convert.ToInt64 accepts any numeric type, and the existing DBNull guard still runs before it. The probe on the "Process" table creates a SqlCeCommand and calls ExecuteResultSet, but nothing disposes either one. On a handheld engine that holds cursors and memory. I wrap both in using blocks and keep the debug logging inside them, so the probe's behaviour and its exception handling stay the same.

In the SqlCeException handler, the loop walks ex.Errors but compares ex.NativeError on every pass. The comment there already admits that every iteration gives the same result. If the 25155 (out of memory) or 25122 (out of storage) code sits on an inner error rather than the top-level one, mustReconnect is never set. I compare err.NativeError instead and update the comment to match. A test should raise a failure whose collection holds one of those codes on a non-first error and assert that a reconnect is requested.

The emptying step runs only when tolerateError is false. That means a tolerant table is never cleared, even after okDone confirms its rows were stored, so those rows probably get picked up again next time. Adding okDone as an alternative condition clears tolerant tables after a good store and still leaves them alone after a failure. Tests should cover both values of okDone with tolerateError set to true, and should check that the behaviour with tolerateError false is unchanged.